The note explaining where the GPS port name comes from, and that an unselected combo box item throws, sits beside the S.GPSPortName assignment rather than where the name is read. A reader can wrongly assume some settings are already changed when it throws. It should sit where the port name is worked out.

Right after the DoCancel check, portName is computed once. If radExisting is checked, it comes from cmbPortName.SelectedItem.ToString(). Otherwise it comes from txtPortName.Text. The comment about this is much further down, just before S.GPSPortName = portName, after many S.* fields have already been assigned. That placement suggests any failure happens midway through writing settings. In fact a null SelectedItem throws at the top, before any S field is touched. I only need to move the comment up to the line that computes portName. There I can say plainly that the throw happens before any setting changes and that the catch reports it. The code itself does not change.

The new comment will also say that the dialog stays open. I still need to check the catch handler to confirm that it does not set a DialogResult or close the form. Nothing here needs testing, because behaviour is unchanged.